In the Home window's heating tabs, switching between the Primary and Secondary heater tabs can wipe a heater's equipment choice when the two heaters use fuels of different categories. For example, a natural-gas boiler on Primary and a spruce-wood stove on Secondary: flipping tabs back and forth resets one heater's equipment to "none" even though the user never touched its fuel. Switching tabs should leave each heater's equipment and improvement choice as they were. A real fuel change to an incompatible category should still clear the equipment of the heater being shown.

The fuel-change handler in Home re-checks whether the selected equipment still fits the fuel's category. It reads HeaterSelectionControlSpaceHeater.Value, looks it up in the energy library, and compares its EquipTypeID with the Category from EnergyUtil.FuelData for the fuel in cboHeaterFuel. On a mismatch it sets the control to -99 and writes that back through the binding. This is right when the user picks a new fuel. But when TabControlHeaters changes tab, the new heater's fuel reaches the combo before the equipment control has been rebound. So the check compares heater B's fuel against heater A's equipment, finds a mismatch, and writes -99 into heater B.

The fix is to check the equipment of the heater that is actually current, CType(BindingToHeaters.Current, Heater).Equip, and not the control's Value. The reset itself, setting .Value to -99 and calling WriteValue, stays as it is, because at that point the control is what gets written to the current heater. I could instead suppress the check during tab switches with a flag. That is fragile, though, since it depends on event ordering I would have to trace through the binding code. Reading from the bound object avoids the timing issue. The negative-value short-circuit and the catch that ignores lookup failures stay the same.

The existing test only set the Primary heater to electric and moved the Secondary heater to propane, which never exercises the cross-category case. I'll rewrite it. Heater 0 gets natural gas, equipment 8 and ImproveType New_System. On the Secondary tab I pick Spruce Wood and set the selection control to 15, the way Choose... would. Then I switch tabs through 0, 1 and 0. After that I assert that the splitter is back on the Primary page, the combo shows Natural Gas, the equipment stays {8, 15}, and the improvement type is kept. Finally, selecting Spruce Wood on heater 0 should still reset its equipment to -99, which proves the real fuel-change path still works.